072's DBManagerSales needs the address of the blob container an uploaded document ends up in, but the storage provider only offers Upload, Download and Delete. The provider should be able to report a container's URI, and the Azure storage test should confirm it against the emulator account.

Today BlobsManager implements IStorageProvider, which only covers Upload, Download and Delete. There is no way to ask it where a container lives, yet 072's sales code wants to hand back an address for an uploaded document. I don't want to widen IStorageProvider itself, because other implementations of that contract would all have to change. So I'll add a derived contract, IStorageBlobProvider, carrying GetBlobUri(containerName). BlobsManager implements it by parsing its connection string and reading the container reference's Uri. Since nothing is created or checked remotely, the call should work even for a container that doesn't exist yet.

In the existing round-trip test I'll cast the provider to IStorageBlobProvider and assert that the URI ends with "/devstoreaccount1/jalrinocontainer". That checks the account segment of the development-storage address and the container name without tying the test to a host or port. I'll put the assertion after the download and before the deletes, so it runs in the existing emulator test.